The disk store has two problems. First, if the target .bin or .sbin file cannot be opened, for example because another process holds it or the path is briefly unavailable, the exception escapes. It either reaches the caller or kills the queue thread, so storage stops. A failure to open should be logged and retried, the same way a failing write is. Second, the buffered store can join a device's blocks out of order when it flushes, so the file content does not match arrival order. Blocks from one device must be written in the order they arrived.

Two separate faults, both in the disk store. In the write routine, the `while (retriesCount > 0)` loop wraps a `using` that constructs the `FileStream` with `FileMode.Append`, `FileAccess.Write` and `FileShare.Read`. The try/catch sits inside that `using`, so it only covers the write. Any exception from the constructor itself, such as a sharing violation or an IO error, bypasses the retry logic entirely. The existing comment already admits that it ends up with the caller or ends the queue thread. In the buffered store, each device's blocks sit in a `ConcurrentBag<BlockItem>`. A bag has no ordering guarantee, so `bag.ToArray()` in `flushBuffer` can return blocks in any order before they are concatenated into the `MemoryStream`. The comment there says so.

For the open failure, I'll split stream creation out of the `using`. I construct the `FileStream` inside its own try. On an exception I log the ID, the path and the message, decrement `retriesCount`, sleep 1000 ms and `continue`. Only a successfully opened stream goes into `using (FS)`. I considered widening the existing inner try to cover construction, but the `using` statement needs a live object, and the inner catch and finally refer to `FS`. Keeping open and write as separate stages is clearer. The loop body needs explicit braces now, because it becomes three statements. The comment above the loop should describe the new behaviour.

Edge cases: the decrement must happen on every failed open, or a file that is permanently locked would spin forever. With `retriesCount` starting at 3 and the loop condition `> 0`, opening gets at most three attempts. When all attempts fail, the method simply falls out of the loop. I should check how the write-failure path ends, so the two paths agree on what happens after the last attempt.

For ordering, I'll swap the bag for `ConcurrentQueue<BlockItem>`. It is the obvious concurrent collection that preserves FIFO order, and its `ToArray` returns elements in enqueue order. The add factory becomes `new ConcurrentQueue<BlockItem>(new[] { bi })`, because the collection initializer relied on `Add`. The update lambda calls `Enqueue`. The dictionary's declared type changes, and so does the `out` variable in `flushBuffer`. I'll keep the local name `bag` to keep the change small. `Any()` still works on the queue. The flush comments need updating. Nothing else in the file should depend on the bag type, but I'll look for other uses of `buffer`.

Tests should cover two things. First, open the target file exclusively from a test, call the store, and check that no exception propagates and that an error is logged. Then release the file within the retry window and check that the data gets written. Second, enqueue several distinguishable blocks for one device ID, trigger a flush, and assert that the file bytes are the blocks concatenated in insertion order.